The GoodsType values do not match the Sort codes the servers actually send. HK main board is really sort 10, GEM 11, A-shares 1 and B-shares 2. Because of this, anything keyed on the HK main board looks in the wrong category. The numbering, and everything that depends on it, should follow the real codes.

The sort test builds its rows from QuoteCategoryManager.SelectGoodsRow with the filter "Exchange='81' And Sort='6'". It passes the same filter to QuoteSortInfo, asserts at least two rows and sorts them by "Last" descending. The 6 comes from the old enum, where HKMainBoard was 6. With the enum renumbered so HKMainBoard is 10, the HK main board goods in exchange 81 carry Sort 10, so that filter probably selects the wrong goods or none, and the row-count assertion fails.

The fix is to point the filter at Sort='10' in both places: the SelectGoodsRow call and the Filter property. Those two must stay identical, because the sort info compares against BaseRows. The other tests that hard-code "81_6" or Sort='6' need the same change: the permission string, cache request, history, sort requests and the quote list filters. Their 17_2 references become 17_1 as well. The test should still check that at least two HK main board rows come back and that they come out ordered by Last.